The flow-connection dialog's Applied handler carries redundant casts when it reads the ProcessFlow, DataFlow and ProcessAndDataFlow checkboxes. The cleanup is wanted as part of a broader sweep of redundant casts across the designer code, so that warnings clear and intent is easier to read. Behaviour must stay exactly the same.

In the Applied handler, each of the three flow flags is read as IsChecked ?? false and then wrapped in a (bool) cast. IsChecked is a nullable bool, so coalescing it with false already produces a plain bool. The cast does nothing and only adds noise and an analyzer warning. The same kind of leftover appears elsewhere: a (DataModel) cast on base.Copy() in VariableModel, and (string) casts on field.Expression and field.TypedValue when comparing against the replaced value. Those are being cleaned up alongside this one.

I'll simply drop the casts and keep the ?? false coalescing, which still maps an unchecked or indeterminate box to false. I'm leaving addMapping, which uses a null check plus GetValueOrDefault, alone. It's verbose but has no cast, and rewriting it isn't needed here. The resulting values are the same, so no new test is needed. A quick check that each checkbox state still yields the same flag is enough.